On the friend list, if I open the sort menu, pick a different sort type such as the school name, and then close the window without sorting, that choice is not forgotten. The next time I open the menu and sort, the abandoned choice is sent to the server instead of the list's current order. A cancelled sort should leave nothing behind.

SortSettingMenuWindow clones _windowParam.defaultSort into _currentSortInfo only while that field is still null, so the working sort survives later openings. OnTapSortTypeButton changes _currentSortInfo.type in place, and the sort callback passes that same object to onTapSort. A type picked and then abandoned by closing the window is therefore still there on the next opening, and it goes out with the next sort. Because the caller receives the live object, its stored sort can also alias the window's working copy, so later taps would change it as well. I plan to clone the default on every opening and to hand onTapSort a Clone() of the working sort. I could instead reset the field on close, but that misses other exit paths and leaves the aliasing in place. The comments on the clone and on the in-place change should describe the new behaviour.

The test walks from the town tab through the school button and the friend button to the friend list. It picks the school-name button, closes, reopens, and sorts. It then polls ServerLog until the log shows two friend-list GETs, and expects both of those requests to carry sort_order=2&sort_column=1, with no exception in the game log.